Junctions unticked in the Output Control's Show Pipes/Jcts list still appear in the output summaries (Valve, Compressor/Fan, Heat Exchanger, Tank), unlike the junction tables. They should be left out there too. The Design Alert Manager's valve summary list must keep every valve, including hidden ones, so alerts for them keep working.

GetMSRowIndexForSummary is about to count only junctions whose ShowInOutput is set, unless a caller passes False for the new ShownOnly flag. NumberOfSummaryValves in this form calls it with the default. Once the filter is in place, this count would drop whenever a valve is hidden from output. The form's valve list holds every valve, hidden or not, so the count and the list would no longer match. Anything sized or indexed by that count would then probably go wrong.

So I pass False here, as AccumulateSummaries does. I am not filtering on the form's side, because the helper already knows the full set and the grid-kind rules. The doc comment should say the count includes hidden valves. A test should hide a valve in Show Pipes/Jcts and check that the Design Alert Manager still offers every valve's summary. Other callers of GetMSRowIndexForSummary still need a look to decide whether they want shown-only rows.